The failsafe SoftPaq URL rewrite in the catalog code copies `strFilename` into an extra local, `strLeft`, only to split it. This adds clutter without purpose. Tidy it so the rewrite reads directly from the filename, with the computed URL and the logged message unchanged.

When `strFilename` does not contain "/caps-softpaq/", the failsafe block copies it into `strLeft`. It then splits `strLeft` at the first "/softpaq/" into a leading part and a trailing part, and joins them with "/caps-softpaq" in between. That gives `strCalculatedFilename`, which is then logged through `m_logClass.LogStatus`. The `strLeft` alias holds the same string reference and does nothing else, so I'll drop it and call `Substring` and `IndexOf` on `strFilename` directly. Strings are immutable, so the behaviour is identical.

I'm deliberately not changing anything else here. One edge case stays as it is: if "/softpaq/" is missing, `IndexOf` returns -1 and `Substring` throws, exactly as it does today. Nothing outside this block needs updating. A test should confirm that a URL containing "/softpaq/" still becomes the same "/caps-softpaq/softpaq/..." form as before.